Some local variable and parameter names in the ballista mod are unclear or misspelled. Examples are `mMissionWeapon` for the projectile weapon in `ShotBallista`, `optioPath` in the logging helper, and `_ballist` for the queued shot. They should read clearly, and behaviour should stay exactly the same.

In `ShotBallista` I build a `MissionWeapon` from the "ballista_projectile_burning" item and the pilot's team banner. I store it in `mMissionWeapon`, a Hungarian-style member prefix on what is only a local. That weapon is the ammunition handed to `_BL.ShotBallista`, which runs only when the pilot's formation firing order is not `HoldFire`. I'm renaming it `ammoWeapon`, which matches the `_ammoWeapon` naming used for the same object on the launcher side. The renames are purely cosmetic. Nothing in the value flow, the hold-fire check or the arguments changes.

The same cleanup applies elsewhere. `optioPath` in `WriteToFile` becomes `optionPath`. Since it is an optional parameter, I still need to check that no caller passes it by name. `_ballist` becomes `bolt`. A build is the main check. Behaviour should be identical, so existing firing and logging paths need no new tests.